Tapping a place in the recruit grid currently does nothing, because some of those places cannot receive taps. Every place in the recruit grid should respond to a tap, including places that start out inactive, so players can actually pick a recruit spot.

This setup code already prepares several loaded prefabs. It calls ScrollBars on certain views, turns off b_MoveEnable on the RecruitInviteInfo list, and loops over the friend views. The RecruitInfo prefab, though, gets nothing done to its RecruitPlayerGridInfo places. Tap detection is collider-based, so a place without a Collider is never hit. That is probably why taps on the grid are ignored.

The fix is to walk every RecruitPlayerGridInfo under the "RecruitInfo" prefab, passing true to GetComponentsInChildren so inactive places are included too. Any place with no Collider gets a BoxCollider. I check first rather than always adding, so a place that already has a collider keeps it and does not end up with a second one. The default BoxCollider size probably needs a look against the place's visual bounds. A test should confirm that each place, active or not, has exactly one collider after setup.